The calculation-mode enum used to choose which RT2012 post-processing runs (Th_BCE, Th_C, Tic_ref, Th_EB/Th_EC) is being consolidated with the other RT2012 enums. The COMETH status namespace should no longer be its home, and the whole project should refer to one calculation-mode type. This file must follow so the solution still builds. The dispatch must behave exactly as before: each mode reaches the same post-processing routine, and the sensitivity study runs where it does today.

This method copies the climate zones into the RT output project. It then branches on aRT_Data_Projet.Simu.Mode_Calcul_RT, compared against members of E_Mode_Calcul_RT. Th_BCE goes to PostPro_RT_B.Run plus an optional Postpro_RT_Sensibilite.Run. Th_C initialises PostPro_RT_C and PostPro_RT_Gen and may run the sensitivity study. Tic_ref goes to PostPro_RT_ERef.Run. Th_EB or Th_EC goes to PostPro_RT_E.Run with the mode passed through. The file imports COMETH.COMETH_Status, probably only to reach that enum.

The need comes from elsewhere. Simu.Mode_Calcul_RT is becoming E_Mode_de_calcul; Set_Calcul_Mode in the pre-processing already returns it, and the group and wall conversions compare against it. Once that happens, comparing the property with E_Mode_Calcul_RT members breaks the build, because C# has no == between two different enum types. I am changing every comparison in this method to E_Mode_de_calcul members with the same names. I am also dropping the COMETH.COMETH_Status import, which should have no other use here. I still need to check that E_Mode_de_calcul resolves from this namespace without a new using. The other files pull in RT2012.Extensions.Enums, and this file may need it too.

I could have added a using alias that maps the old name to the new type. That would keep the edit small, but it leaves two names for one concept, which is the confusion the consolidation is meant to remove. A direct rename is clearer and lets the compiler find every stale reference.

For edge cases, the branch structure stays as it is. No branch here handles Th_B, and a Th_B run falls through after the climate zones are copied. I am not adding or reordering cases. The member names the code relies on (Th_BCE, Th_C, Tic_ref, Th_EB, Th_EC) all have to exist in the new enum. Their numeric values matter too, since a comment in Set_Calcul_Mode mentions a cast that keeps numeric values. PostPro_RT_Gen.Initialisation and PostPro_RT_E.Run take the mode as an argument, so their parameter types, and anything they compare internally, must move to the new enum as well. The sensitivity calls pass Simu.Type_Etude_Sensibilite, which is untouched.

A test should set Simu.Mode_Calcul_RT to each of Th_BCE, Th_C, Tic_ref, Th_EB and Th_EC. It should assert that the matching post-processing output collection (B, C, ERef or E) is filled. For Th_BCE and Th_C it should also check that the sensitivity collection is filled when a study is requested. Setting Th_B should leave all of these untouched, as it does today.